A company logo dropped onto the report view breaks later: the image seems fine at first, but drawing, saving or undo/redo with it can fail once the source file is closed. Separately, saving when there is no current file passes nothing to the serializer. Both should work, or fail cleanly with a false result.

When a logo file is dropped, the handler opens a FileStream inside a using block, calls Image.FromStream on it, and hands the image to a LogoCompanyCmd run through undoManager. GDI+ needs the stream behind an image to stay open for the image's whole life, but the using block closes the file stream as soon as the command runs. Any later use of that image can then fail. I will copy the file into a MemoryStream first and build the image from that. I leave the memory stream undisposed so it lives as long as the image does, and the file stays free to be released. Image.FromFile would hold a lock on the file, and cloning into a new Bitmap would add a second image to manage. Copying to memory is the smallest fix here.

TrySaveFile calls GetFile and passes the result straight to serializer.Save. GetFile can probably return null when nothing is loaded, so I will return false in that case before calling the serializer. Callers probably already treat false as a failed save, but I still need to check them. Tests should cover two cases. A dropped logo must still render and save after the file is closed, and the source file must stay unlocked. TrySaveFile must return false without calling the serializer when GetFile gives null.